The singleton backing field in ThreadScheduler is named s_threading, which says nothing about what it holds. Other fields in the codebase are also getting names that match their purpose. Give this field a name that plainly marks it as the shared scheduler instance, with no change in behaviour.

ThreadScheduler keeps its single instance in a private static field called s_threading. The Instance getter creates it lazily without locking, and the comment says this is meant for single-threaded unit tests. ReleaseInstance sets the field back to null so the next test starts with an empty schedule. The name s_threading suggests a thread or a threading mode rather than the singleton object. That is the only thing wrong here. I am renaming other misleading names in the same pass, such as SLEEP_TIME becoming a receive-queue warning size and MBAR_TO_PAR becoming MBAR_TO_PA.

I rename the field to s_instance so it matches the Instance property and ReleaseInstance. The four references are the null check, the assignment and the return in the getter, plus the reset in ReleaseInstance. I leave the lock-free lazy creation alone, because the comment states it is intended. The field is private, so nothing outside the class needs to change. Existing tests that call Instance and ReleaseInstance should pass as they are. A test that checks ReleaseInstance gives a fresh, empty scheduler would pin the behaviour down.